LAS/LAZ point-cloud files whose names use uppercase extensions, such as "SURVEY.LAS" or "scan.Laz", are not recognised as LAS by the importer. They get read as ordinary delimited files. Extension detection should ignore letter case so these files load correctly.

Right now the reader sets isLas by calling options.FileInfo.Name.Contains(".las") or Contains(".laz"). That check is ordinal and case-sensitive, so any file saved with uppercase or mixed-case extensions falls through and isLas stays false. The existing comment even admits the test is case-sensitive. Those extensions are common from survey equipment and Windows tools, so this is a real gap rather than a corner case.

The smallest fix is to lowercase the name with ToLowerInvariant before both Contains calls. The invariant culture avoids locale quirks like the Turkish dotted I. I'm keeping it a substring test, so a name with ".las" elsewhere in it still matches, as the comment already describes. Tightening that to a real extension check would be a separate behaviour change. The comment needs updating to say the test is now case-insensitive. Tests should cover ".LAS", ".Laz" and ".las", and confirm a plain ".csv" name still leaves isLas false.